Nothing in the option tests covers deleting an account from the in-game options. We need to know that deletion really removes the account from the backend, that the game returns to the login screen, and that a deleted account's nickname can be taken again. Without this, a deleted account could linger and hold its nickname, locking new players out of a name no one owns. The shared test account and its saved login on this device must come through untouched.

The option tests already walk through the info tab. The exit popup opens, and the test waits until `exit` is null before closing the options. Nothing goes further into the account-deletion flow from `DisconnectAccBtn`. I want a helper that opens the options, goes to the info tab, presses that button, types the confirm word "delete" into `m_kInputText`, and clicks `OkBtn`. It then waits until the loaded scene is "Login", `LoginControl` has its `LoginBtnPanel` active, and the session is idle. That is the visible proof of a logout.

The hard part is not destroying the shared account every test uses. The device's login lives in `userfile-dorvafen` under `Application.persistentDataPath`. So I log out, move that file aside to a `.kept` name, and log in fresh as "Quill". That should create a new account, which I check by its AID differing from the shared one. I delete it and assert `session.Web.Player(gone)` is null, locking `session.Web` the way other web access probably needs. Then I log in as "Quill" again on the same device. The new AID must differ from the deleted one, and `session.Record.Name` must read "Quill". This pins down that the nickname was freed. That second account is deleted too, so no stray player remains.

Restoring the original state goes in a finally block. Deleting whatever login file the new accounts left and moving the kept file back means a failed assertion still leaves the device logged into the shared account. A final check compares `GAME.CurrentAID` with the starting AID. `System.IO` has to be imported for `Path` and `File`. `LogOut` and `session.LogInAgain` with a name argument are probably already available, but their behavior for a fresh name still needs a look.